The main window base class no longer builds. Several of its imports point at namespaces that the move away from the old main-window view model and wizard host leaves behind, and the admin-rights features now come from a different namespace. Closing the window before its view model is set can also throw. It should compile and close cleanly in that case too.

The base window imports namespaces that are going away or that it no longer needs. These are the old admin-rights namespace, DotNetCommon.MainWindow, ObneVik.ViewModel.MainWindow and its Base, ObneVik.Tooltip, and the macro-recording namespaces. The wizard classes now cast the window's DataContext to DTLiteUltraMainWindowVM, not MainWindowViewModel, so the old view-model namespaces probably do not resolve at all. I drop those imports and point the admin-rights import at ObneVik.AdminRightsFeatures. I still need to check that every type the file uses from the removed namespaces resolves elsewhere, rather than assuming it.

In the close handling, after the base close logic runs on an allowed close, the code disposes FileTransferHelper.Instance and then calls MainWindowVM.DevicesHost.Clean(). If the window closes before MainWindowVM is assigned, that call throws. I make it null-conditional on MainWindowVM, so the transfer helper is still disposed and device cleanup is skipped. The check covers only MainWindowVM, not DevicesHost. A test should close a window with no view model without an exception, and check that a normal close still cleans the devices host.